The recycling code is harder to read than it should be. Process copies SharedRandom into a local variable for no reason. In PreProcess the names are backwards: the parameter holding the whole "name%percent|name2" string is singular, each entry is called "pieces", and the split name/percent pair is called "materials". I want this cleaned up so the parsing reads naturally to the next maintainer, with no change in behaviour.

In Process, SharedRandom is assigned to a local randomInt, and that local is used only to pick one element of disassembleResult. The alias adds nothing. It is the same object, and its name suggests an int rather than a Random. I'll call SharedRandom.Next directly and drop the local. This is the same instance, called the same number of times, so a seeded or shared random sequence is unaffected. PreProcess is where the naming really hurts. The argument is the full pipe-separated list, yet it's called material. Each split element is called pieces. The name/percent split is called materials, which then shadows the meaning of the parameter. I'll rename these to materials, piece and parts. I'm doing a pure rename rather than rewriting the parsing (for example with a regex), because the goal is readability without risk.

The edge cases have to behave exactly as before. An entry with no '%' still gets a one-element array, so Length <= 1 falls back to result = 1. An unparseable percent takes the same path. Split still uses a limit of 2, so extra '%' characters stay in the second part. The method is private, so no callers need updating. A test should cover the doc example, where "A%50" with a stack of 10 gives A x5. It should also cover a bare name counting as full and a malformed percent falling back.